The role-choose screen throws when the current stage has no helper, because it reads the helper's uid without checking that a helper exists. Also, tapping slots quickly makes the carousel jitter or stop at the wrong child. The screen should open without a helper, and each tap should settle on the most recently chosen slot.

Slot counting starts at one for the player's hero and adds one when `Global.CurrentStageInfo.helper.uid > 0`. It does not check whether `helper` itself is null. On stages with no helper assigned, this dereference throws before the follower count is added, so the UI never builds. Adding a null check ahead of the uid test lets a missing helper be treated the same as a helper with uid 0. It is probably better than forcing every stage setup to fill in a dummy helper.

`MoveToChild` starts the `MoveToTarget` coroutine by name, but it never stops one that is already running. Two calls close together therefore leave two animations fighting over the position. Stopping the named coroutine before starting the new one means only the latest target wins. This works because the coroutine is started by string. A test should cover opening the screen with a null helper and calling `MoveToChild` twice in quick succession.